Looking up a game's settings by its id currently goes through a dedicated primary-key helper, while other lookups use the general field-based query. Callers across the serial-port module, HTTP requests, update checks, new-game and USB install code all depend on that separate path. The goal is for every id-based lookup to use the one general lookup by field, so there is a single way to find a game setting. Results must not change: the same record comes back for a known id, and nothing comes back for an unknown one.

Every place that needs a game by id calls LocalDataUtil.GetGameSettingPrimary today. That includes the serial-port pruning loops that drop unknown ids, the pop-state and pop-info uploads, the pop-game handling, the save upload in HttpRequest, StartCurrentGame and the exe-path lookup in CheckUpdate, ConsContainGame, and the NewGameUpdateUtil and UsbUpdateGame install steps. LocalDataUtil also has a general GetGameSetting that takes a field selector, and lo.GameSettingField.id selects the same key. Keeping a second entry point for one column doubles the lookup logic. I want every caller on the general form so the primary-specific helper can probably be retired. That removal, and whether anything outside these callers still uses it, needs a check across the project.

I am doing a direct substitution, not a new id-only wrapper. A wrapper would just rebuild the helper I am trying to remove, and the field-based call already says what is being matched.

The main risk is a difference in how the two functions behave. Several callers test for null: the serial-port loops remove the entry and step i back, and UploadPcPopState picks the Y or N description from it. Others dereference the result right away, such as `.exe` in ConsContainGame and the install paths. So the general lookup must return null for a missing id, just as the old helper probably did, and return the same record for a present one. I am not changing any caller's handling here.

A test should pin down two things. Looking up by lo.GameSettingField.id returns the same record as before. An unknown id yields null, so the pruning loops still drop it without skipping the next item.